The communication screen breaks whenever playback or the fragment lifecycle goes off the normal path. When the fragment is recreated from saved state, as on rotation, it comes back blank with no layout and no audio. When the script list is empty, or any clip fails to load, prepare or start, the agree and disagree buttons and the menu stay disabled, so the user is stuck until Replay. Leaving the screen also leaves the media player running and attached to the fragment. The screen should always rebuild itself, always unlock its controls when playback cannot continue, and release the audio when it goes away.

Right now OnCreateView inflates TM_Communication and starts audio only when savedInstanceState is null. On a restore it just returns view, which on a freshly built fragment instance is still null. Rotating the device therefore leaves an empty screen. Nothing in that block depends on being a first creation, so I'll drop the condition and run the setup every time. I'll keep the block's braces as they are so the body doesn't need reindenting.

The locked buttons come from how playback is chained. Only tracks[0] starts in OnCreateView, and every later clip is started from _player_Completion. The controls are presumably re-enabled only when the last clip completes. Any failure breaks that chain. An empty list makes tracks[0] throw, and the existing comment already admits this ends with no player running and the buttons disabled. The same happens in btnReplay_Click. In _player_Completion, SetDataSource and SetAudioStreamType sit outside the try, so a bad file throws straight out of the event handler. A prepare or start failure is caught, but nothing unlocks the controls afterwards. I considered skipping the broken clip and moving on to the next one, but that means a retry loop inside the handler and would hide gaps in the script. Instead I'll unlock the buttons exactly as if the last clip had finished.

To do that, I'll re-enable btndisagree, btnagreee and CommonVariables.showmenu at the end of the error handling in all three places. That is the outer catch in OnCreateView, the catch in btnReplay_Click, and the catch around Prepare/Start in _player_Completion. In _player_Completion I'll also move SetDataSource and the Alarm stream-type call inside that try, so load failures take the same path. The comments that describe the old "stay disabled" behaviour need rewording to match.

For cleanup, OnDestroy currently leaves CommonVariables._player alone. Because that player is static, it outlives the fragment and keeps a Completion handler that touches this fragment's buttons. Before base.OnDestroy, I'll unsubscribe _player_Completion, call Release and set the field to null, guarding against null in case playback never started. Other places that read _player after this point probably need a look to make sure they tolerate null.

Tests should cover several cases. Recreating the fragment with a non-null bundle must produce a view with the layout and start audio. An empty track list must leave both buttons and the menu enabled, both on open and after Replay. A track whose file is missing must stop the chain with the controls enabled. After destroy, _player must be null, and no Completion event may reach the old fragment.